Reading a cookie out of a Set-Cookie response header crashes when the cookie has no "Path=/" attribute after it, or when the server writes it in other casing such as "path=/". These are valid headers from real servers. A cookie should still be extracted in those cases instead of the code throwing.

Right now, once iCookieStart is found, the code looks for "Path=/" with a culture-sensitive, case-sensitive IndexOf starting at iCookieStart. It then takes a Substring from the start up to the end of that marker. If a server sends "path=/", or leaves out the Path attribute, IndexOf returns -1. The length works out to -1 - iCookieStart + 6, which is negative for any start past 5, so Substring throws ArgumentOutOfRangeException. For a small start it instead slices a short, meaningless fragment. Either way StringToCookies gets garbage or is never reached.

I'll make the search ignore case with StringComparison.OrdinalIgnoreCase. When the marker is still missing, I'll take the rest of the header from iCookieStart. That is the simplest fallback that keeps the name=value pair, and cutting at the next comma would wrongly split Expires dates. One risk is that the rest of the header may hold later cookies, so it is worth checking how StringToCookies handles a trailing multi-cookie tail. Tests should cover "Path=/", "path=/", a header with no Path, and a cookie sitting first versus last in the header.